When an operator applies an edit such as a rotate or flip to several pages at once, there is no single entry point in ImageProcessingService for it. Each page would have to be reprocessed by hand. Batch edits should apply to every selected page in turn. Pages should keep their stored steps, rotations and flips should go straight onto the stored picture, and the operator should be able to cancel the job.

ProcessPageAsync already has an allowDirectLastStep path. When the last operation can be applied directly, it calls _pipeline.ApplyDirectTransform on the source with operations[^1], writes a thumbnail at 200, and logs the timing. Other edits rebuild the page from the original. What's missing is a batch entry point. I'll add a static ApplyLosslessOperationsBatch that takes the pages, the operations, the storage path, the batch code and an ImageProcessingService instance. It loops over the pages and checks the CancellationToken before each one. If a page has no ProcessingStepsJson, it gets the serialized operations. Then the method calls ProcessPageAsync with a default ProcessingProfile, runQc: false and allowDirectLastStep: true. The steps already on a page are left alone, because callers append the edit as the last step. The method is synchronous and blocks on GetAwaiter().GetResult(), which probably matches callers that run it on a worker thread. I'm making it static and passing the service in, rather than adding another instance method, so the caller can take the service from whatever scope it already has.

At the direct-transform call, directThumbPath is only an output, so the argument changes from ref to out. The ApplyDirectTransform signature in the pipeline has to change to match. A test should add two pages whose steps are a 90° Rotate, run the batch, and check that each stored processed image is actually turned.